In the print layout, the header's date width is still measured through the old string-length call on the font wrapper. This no longer fits the reworked print helpers. The date width should be measured with the shared print measuring helper so the header reserves the correct space and the layout builds with the rest of the print rework.

Right now `LengthHeaderDate` works like this when `dp.PrintDate` is set. It builds the date text with `resource.GetDruckDateString`, passing `dp.PrintDateContent`, `dp.PrintTime` and `null`. It picks the first or second resource language from `dp.PrintSecondLanguage`. It then measures the text with a `GetStringLength(FontInfo.Font)` call chained onto the string. When no date is printed it is 0, so `LengthHeader` only reserves the page info.

I want the measurement to go through `PrintUtils.GetStringLength`, passing `FontInfo.Font.FontValue`, the underlying font, instead of the wrapper. Keeping the chained extension would leave a second measuring path beside the shared helper. Its widths could drift from the other header parts, so I'd rather have one path. The date string, the language choice and the zero branch stay as they are.

Other places that still use the chained call probably need a look as well. A test should pin down two cases. With `PrintDate` off, the width is 0. With it on, the width equals the helper's measurement of the date string in the chosen language.